In tunnel mode, a runner behind the architect on the track gets no test showing that Space actually makes it jump. A test is wanted in which pressing Space lifts the runner clear of the track and it then lands back at its normal standing height. Without one, jumping in tunnel mode can break unnoticed.

Other changes probably alter where the runner stands in tunnel mode. The Paver now hangs under the architect's ball, so the track it lays ends at the architect. Loop zero positions in MeshBuilder are now taken before parenting. The TrackRunnerTests now expect ground under the ball and full speed. Jumping in tunnel mode is still unchecked. I'll add a test to TunnelTests: Play("runner", 300, GAME_MODE.TUNNEL), then read the character's height above its SLoopController ball as the standing offset. Measuring against the ball, not in world y, keeps the test valid while the track and the architect move.

After "key Space" and 10 frames, onGround should be false and the offset should be more than 3 above standing. After another 100 frames, onGround should be true and the offset should equal the standing value to zero decimal places. That allows small rounding but catches a runner that sinks or floats after landing. The frame counts are my guess at how long a jump lasts, so they need a check.